Every time the journal view loads or saves its filter settings, a fresh XML serializer is built for FilterDataContainerList with a custom root element. Each one generates a new dynamic assembly that the runtime never unloads, so memory grows steadily the longer the application runs and the more often filters are saved or restored. Serialization should work exactly as it does now, without that ongoing growth.

Right now both the deserialize path and the serialize path make a new XmlRootAttribute with ElementName "CustomRoot" and pass it into the XmlSerializer constructor. The serializer caches the generated assembly only for the constructor that takes just a type and the one that also takes a default namespace. The overload that takes a root attribute creates a new temporary assembly on every call, and these assemblies stay loaded for the life of the process. That leak is the problem. The type and root are always the same, so one serializer is enough. I'll add a private static serializer_ field and let both call sites use it, creating it with a null-coalescing assignment the first time it's needed. An instance field wouldn't fix it because each container would still build its own, and a process-wide cache keyed on type and root would be more than this case needs.

There are two edge cases. First, the lazy initialization has no lock, so two threads could both build a serializer at the start. That leaks at most one extra assembly, and both serializers behave the same, so I'm accepting it. Second, Serialize and Deserialize on one XmlSerializer instance are documented as thread-safe. The settings string stays unchanged, since the type and root are identical. A test should round-trip a filter list, then repeat the load and save many times and check that the number of loaded assemblies stops growing after the first call.